The shared helpers in the UI test suite have terse, verb-only names: the one that answers a file dialog, the ones that connect and disconnect over the LAN, and the one that raises a protected event on a control. The test methods themselves read as full sentences, so these calls read awkwardly beside them. A bare "Raise" is also easy to confuse with other raising in Visual Basic. I want these helpers to have names that read as plain phrases, used the same way in every test class, with no change to what any test does.

The tests in this class and in the discovery and sniffer classes use a few shared helpers. AnswerFileDialog fills in the open or save dialog that a menu click brings up, for example after ImportaLOGMnu or EsportaLOGMnu is posted. ConnectLan and DisconnectLan sit around the body of each test that runs against a Gateway, with the disconnect in a Finally block. Raise calls a protected On… method on a control, such as OnMouseDoubleClick on lstMsgV or OnClick on lblMsg15. Each one works. The trouble is only how the names read. The test names are long sentences like StoredFramesAreShownPutBackInTheSnifferAndDeleted, while the helpers are clipped verbs. "Raise" is the worst case, because it probably calls to mind Err.Raise or RaiseEvent, which do something else.

I will rename them to AnswerTheFileDialog, ConnectOverLan, DisconnectFromLan and RaiseOn. Each new name says what it acts on, and the calls then read as steps. I could keep the old names as thin aliases so that no call site has to change, but that leaves two names for the same thing and the old ones would keep spreading. A straight rename is cleaner, and the compiler will point to every call I miss.

The definitions probably live in a shared helper module that I still need to open and rename there. Then I rename every call site: DatabaseTests, DiscoveryTests, SnifferTests, and whatever other test classes use these helpers. Argument lists stay as they are: the path string for the dialog, and for RaiseOn the control, the method name and the event args. The Try/Finally layout around the connect and disconnect calls stays too, so a failing test still disconnects from the LAN. The sniffer's TheFiltersAndTheLegendListOnlyTheChosenFrames calls DisconnectFromLan after clicking btnCloseW inside Finally, and that order has to stay.

No behaviour changes, so no new test is needed. The check is that the whole suite builds with no leftover references to the old names and passes just as before. That includes the import and export round trip, the wrong-file messages, and the scans that save .acp files and text lists, because those are the paths that go through the renamed helpers.